Stat comparisons and division fail in ordinary cases. Checking a stat against null with ==, != or Equals throws instead of giving an answer. Dividing by a stat whose minimum is 0 (such as a level stat) also throws. Both should just work.

Today operator == reads a._current and b._current directly, so `block[6] == null` throws a NullReferenceException. Operator != has the same problem. Equals(object) first checks for Int32, then calls o.GetType(), so Equals(null) throws too. I will make == return a reference comparison when either side is null, casting both sides to object so the check does not call the operator again. Then != becomes simply !(a == b), so both operators share one null rule. In Equals I will use `o is Stat`, which is false for null, so null probably reaches the existing fallback branch; I still need to confirm that branch returns false. `is` also accepts subclasses, which is fine.

In operator /, a.min / b.min probably does integer division, so it throws when the divisor's min is 0. A stat like Level can have a min of 0 with a non-zero current. When b.min is 0, I will keep a.min as the quotient's min instead of dividing. The current and max values still divide as they do now. Tests should check three things. First, dividing melee (current 10) by a Stat("Level", 0, 2, 50) gives 5. Second, `block[6] == null` is true and `block[0] != null` holds. Third, `block[0].Equals(null)` is false.